The service proxies spell the "plain argument" modifier for SingleChannelCallParameter in several ways. Some use none, some Undefined, some Default. The out modifier also appears as both @out and Out. We want one consistent spelling across every proxy, None for inputs and Out for out slots, so the generated and hand-written proxies agree. Readers should not have to wonder whether these spellings mean different things.

In this proxy, EnregistrerInfoClotureEmprunt builds its parameters with lowercase members of SingleChannelCallParameterModifier. infoCloture and criteresEtendue are tagged none, and the businessResult placeholder is tagged @out. Other proxies in the same area use Out for the out role. The IVisaEmpruntService proxy uses Default, and the Emprunt proxy uses Undefined. It is probably one enum being settled on None and Out. If so, the lowercase members will stop compiling in this file once they are dropped, and every caller has to move at the same time. I want to check whether none, Undefined and Default really meant the same thing to the channel before treating them as interchangeable. Folding them together silently would change behaviour if, for example, Default triggered some inference.

The edit here is mechanical. I replace none with None on the two input parameters and @out with Out on businessResult. The names, the declared types, the null reset of businessResult and the parameter order stay as they are, because the call is matched by name and position at run time. Any proxy generator that emits the lowercase spelling also needs a look so new proxies don't reintroduce it. A test should call a proxy method through the channel and confirm that businessResult is still read back from the Out slot. It should also confirm that the inputs arrive unchanged.